In JumpToShip, the jump-curve parameters live in a local variable named `c`. It is set up once and then read again and again: for the start position, the flip, the debug log and the call to SetFishParams. The one-letter name hides what the object is, so anyone following how the fish's jump toward the ship is built has to trace it back to where it is declared. Please give it a name that says it is the jump curve. The jump itself must behave exactly as it does now. This is part of a wider naming cleanup across the fishing game code.

Right now JumpToShip builds a FishCurveParam called `c`. It fills it with SetData, using the current position as the start, a centre and end taken from fishtemp.endJumpParam, and a duration of the moveBeats of config 999 times BuyuManager.Inst.timediff. It then sets flip to true. After that, `c` is read in several places: the transform gets startVec, the skeleton's flipX gets flip, the debug log prints time divided by gameSpeed, and every field is passed on to timebc.SetFishParams. It is the only curve in the method, but the name says nothing about it. That matters here because other curve-like values are close by in the same method, such as startv, centerv and endv, and the combo window.

I'm renaming it to `jumpCurve` and leaving everything else alone. The same pass renames other vague locals in related classes, like nrect/np, create, flag, anim and big/pos, so this fits that cleanup. I thought about a smaller change, such as renaming only the declaration, but every use has to change with it or the method won't compile. I also thought about putting the set-up into a helper, but that would be more than a name change, so I'm leaving it out. The comments about the jump length and the combo window stay exactly as they are.

There are no edge cases in behaviour. Because this is a local variable, the only risk is missing one use, or clashing with another name in scope, and `jumpCurve` doesn't clash with anything in this method. A good test is that a compile succeeds and the jump looks the same. The fish should start from the same position, be flipped, and take the same time divided by gameSpeed. The "JumpHoldtime" log should print the same value as before, and the callbacks cb and maxCb should still fire.